When a new sale-contract line is created and no client has been selected yet, the item view model crashes with a null reference. It crashes while picking the starting manual price and again while computing the BIO and IGP amounts. Users should be able to add a line before choosing a client without the screen failing. In that case the line should fall back to the standard price per kilo instead of the Swiss one, and the BIO and IGP amounts should still be computed. Today the line cannot be built at all.

While building `_new`, the code reads `Client.Value.Country` to decide whether the starting `Modification_Manuelle` comes from `Prix_Kgs_CH` or `Prix_Kgs`. Further down it reads `Client.Value.Identifiant` and passes it to `GetComputedValueAsync` on both the BIO and IGP data stores. All three reads assume a client is loaded. When `Client.Value` is null they throw, and the rest of the line setup never runs: the package price, the package weight and `HT_Colis_Manual`.

I want the smallest fix that keeps the flow going. Using `Client.Value?.Country == "CH"` makes a missing client compare as not-Swiss, so it drops into the `Prix_Kgs` branch, which is the sensible default. For the identifier I use `Client.Value?.Identifiant ?? 0`, which follows the existing `Modification_Manuelle.Value ?? 0` convention in the same calls. Another option is to return early, or to block line creation until a client exists. That would change the UI flow and leave the line half-initialised. The comment about call order also matters here: BIO feeds IGP, and IGP feeds the package price. Those three computations need to stay together and in order. The fallback keeps that chain intact.

The open question is what the data stores do with an identifier of 0. I still need to check that `GetComputedValueAsync` treats it as "no client-specific rule" and does not throw or match a real client. I should also check whether anything else in this view model dereferences `Client.Value` on the same path. Tests should cover three cases. First, a null client yields `Prix_Kgs` as the manual price and completes BIO, IGP and package computations without an exception. Second, a client whose `Country` is "CH" still gets `Prix_Kgs_CH`. Third, a non-Swiss client behaves as before.